Two small spots in the Dvergr piece mod use local variable names that mislead readers. In the piece-table logging postfix, `ours` and `all` do not say what they count: one is our pieces currently available to the player, the other is our catalogued pieces present in the table. In the ghost collider helper, `meshes` actually holds renderers, not meshes. I want these names to reflect what they hold, so the code is easier to maintain. Behaviour and log output must stay exactly the same.

The Postfix on the piece table does two counts. It counts entries in `m_availablePieces` whose `m_usage` carries `DvergrTag`, and it counts entries in `m_pieces` whose name is in `Catalogued`. It logs both whenever the first count differs from the cached `_last`. The names `ours` and `all` blur this. `all` reads like "every piece in the table", but it only counts our catalogued pieces, and `ours` hides that it is the available subset. I'm renaming them `ourAvailable` and `ourInTable`, which line up with the two phrases in the log message ("доступных игроку" and "наших деталей"). The log string keeps the same wording and the same order of values. Only the identifiers feeding it change. `_last` keeps tracking the available count, as it does now.

In the ghost fixup, the array comes from `GetComponentsInChildren<Renderer>()`, filtered to enabled renderers on active objects. Calling it `meshes` suggests MeshFilter or Mesh, which is confusing right next to the MeshCollider check above it. Calling it `renderers` matches its type. The bounds start from the first element, encapsulate the rest, and then feed the BoxCollider center and size, all unchanged. The early return on an empty array also stays, so the `[0]` index stays guarded.

These are purely local renames inside two method bodies, so nothing else in the file or project should need to change. No test should see a difference. At most, a check that the log line text for a given table is identical before and after would confirm that nothing moved. A compile, plus a quick run that places a Dvergr ghost piece, is enough.